The cache serialization helpers in the appointment user service are hard to read. Local names like "text", "array" and "type" say nothing about their role. Serialize carries a result variable that is only ever null and exists only to be returned on failure. I want these methods cleaned up so that each local says what it holds and there are no pointless temporaries. Behaviour must not change: logging, serialization, deserialization and the serializer settings should all work as they do now. The goal is easier maintenance of this caching code.

The logging helper turns the cache data into a string, hands it back through a_log, and traces it at Debug level. It keeps that string in a local called "text". Serialize declares "result" as null and never assigns it again, so its catch block really just returns null. The deserialization path decompresses into a byte array called "array" and wraps it in a MemoryStream. CreateSerializer puts typeof(USMAppointmentFullSyncData) into a "type" local that is used once. None of this is wrong, but the generic names hide what the values are.

I'll rename the locals to fit their purpose: cacheLog for the logged string and buffer for the decompressed bytes. I'll return null directly in Serialize's catch and pass the typeof expression inline in CreateSerializer. I'm keeping this strictly to renames and inlining, not restructuring. The null and empty check on the buffer, the stream position reset, the "as" cast and the DataContractSerializerSettings stay as they are. Any of those could shift edge-case behaviour, such as an empty payload or a type mismatch. One detail needs care: the trace lambda captures the string local, so the rename has to reach that closure as well as the a_log assignment.

All of these names are locals, so nothing outside these methods needs to change. Existing tests should still pass. A round-trip test would be worth pinning down: serialize a USMAppointmentFullSyncData, deserialize it, and check the data matches. It should also confirm that a serialization failure still gives null, and that empty decompressed data still produces no object, as it does today.